When Google or Microsoft authentication fails at startup, the app shows the login window but leaves the splash screen open. The other login routes close the splash first. Failed-auth startups should end the same way, with only the login window left on screen.

In the startup flow, the Google and Microsoft authentication-failure branches catch the exception and log it with ExceptionLogger.Log and LogData. Each then calls OpenLoginWindow and returns. Neither closes the splash form, so the user sees the login window with the splash still hanging around behind it. The existing comment says outright that this path returns without closing the splash, unlike the other login routes. The fix is to call this.Close() after OpenLoginWindow in both branches, which matches what the other routes probably do. I also need to reword the comment so it no longer describes the old behavior.

Closing after opening the login window matters. If the splash is the main form, closing it first could end the application before the login window exists. I should check how the other routes order these calls and confirm the closing splash doesn't shut the app down. A test should trigger a failure for each provider and check that only the login window remains open.